The bear controller has needlessly convoluted code. The push-back speed is buried in an arithmetic expression that hides the 4 units per second its comment states, and the landing branch carries a condition that is probably redundant. Make it read plainly without changing behaviour.

When the bear falls behind x -56, the controller moves it forward by Mathf.Floor(20f) / 10f * Time.deltaTime * 2f. That works out to 2 * 2, so 4f * Time.deltaTime. Writing it that way matches the comment and gives the same result. The running check sets Running to false and inAir to true in its first branch. The else branch then tests inAir again before checking for zero vertical velocity and going back to running. The outer condition that opens this branch needs a look. If it is the not-in-air case, as seems likely, the else branch can only be reached with inAir true, and a plain else behaves the same.

If that outer test is something else, dropping the guard would call SetBool("Running", true) every grounded frame. That call is harmless, since it leaves state already set, but I still want to confirm it. Other scripts get the same kind of tidying, for example iterating strings directly and dropping == true. A test should pin the 4 units per second push-back and the land-then-run transition.